Several battle tests swap the Lua battle script for a stub that only records which hook names were called. They then assert on those names, including a misspelled one, so they confirm that a call happened but not that anything useful followed. The real script never runs under test. I want these tests to run the real scripts and check what a player would see: the prompt after the leader dies, the skill start and end messages, and an auto-battling leader actually reaching and hurting a monster. A broken script should fail the tests.

Right now the battle tests run a snippet in Main's Lua state through `mainLua(battleCalls)`. It replaces the global `CLBattle` with a table whose `__index` metamethod returns a function that appends the accessed name to `CLBattle.calls`. `calls()` joins that list. The tests then assert that the result contains "gotoTriggerMonster" or "reliveConfrim", or that it starts with "onPlaySkill," and ends with ",onFinishSkill4Player". All of these prove only that C# looked up a name on the Lua side. The script's real behaviour is replaced, so a bug inside those functions cannot fail any test. The "reliveConfrim" assertion also pins a misspelled hook name instead of an outcome.

The stub also overwrites a global in Main's shared Lua state. Tests that come later in the same run probably see the fake `CLBattle` too, which makes failures depend on test order. I would rather not reset the state after each test. Dropping the stub avoids the problem.

For the death case, I'll wrap `leader.onDead()` and the following `FrameLoop.run(0.35f)` in `Units.log` and assert that the text contains "Relive?". The prompt may appear only after some frames, so the call and the frame loop both go inside the capture. For the skill case, I'll keep the log from `playSkill(1)` and append the log from the later frame run. Then I'll match "leader plays Knock-down Blow" followed somewhere by "leader's skill is over", using `(.|\n)*` because the messages sit on different lines. This checks the order the old starts-with and ends-with checks expressed, using text the real script writes. I still need to confirm the scripts actually print these strings.

The auto-battle test currently tacks a `doSearchTarget` plus a hook check onto the end of a movement test. I'll end that test after its movement assertions and give the behaviour its own test. It creates leader and monster through `leaderAndMonster(out monster, 2001, 14)`, which probably sets a gap the initial search does not cover, so the leader has to go looking. It turns on auto battle, sets `monster.aiPath.canMove = false` so the monster stays put, and sets timeScale to 4. It then calls `doSearchTarget`, runs 1.5 seconds of frames, and asserts `hp(monster) < 1200`. I'm inferring that 1200 is the monster's starting hp, so any hit counts. The frame budget has to cover the walk and at least one hit at that time scale.

Without the stub, `mainLua` in Units has no callers, so I'll remove it and check that nothing else uses it. The control test for shaders and dress also fakes a script: it injects a `clRoleSpeci` through `speciProcLua` and reads a `dressed` field back. I'll switch it to `leaderAlone()` and the real role script. It will assert that dressing "robe" after adding `SRoleAvata` puts "robe" in `role.avata.cells["body"]`. The `crossdressers` head check goes, and I'll update the comment so it describes the real path.

Each test should pin down a visible outcome: the relive prompt text, the skill messages in order, and damage actually dealt.